Tests built on the shared host base class get exactly one program start per test. Tests that check what survives across launches, such as saved settings and unlocks, cannot simulate quitting and relaunching on the same prefs file. Tests need a way to start the game afresh mid-test.

Right now the constructor points PLAYERPREFS_FILE at a per-test temp file. It then resets every captured static field to a copy of its first value, builds a single GameHost, and seeds UnityEngine.Random with 1. Because `host` is readonly and all of that setup sits in the constructor, a test has no way to get a second fresh process. I could make each test build its own GameHost, but then it would skip the static reset and the seeding, and the old statics would leak into the "new" launch.

So I'll move the static reset, the reseed and the host construction into a protected method, Restart(). It assigns `host` and also returns it, and the constructor calls it. The environment variable stays set once in the constructor, so every restart in a test reuses the same prefs file. That means `host` can no longer be readonly. The seed is set before the host is constructed, so each launch sees the same random sequence. A test should change a saved setting, call Restart(), and check that the setting persists while in-memory state is back to its defaults.